When a stress test runs with custom users, each user can carry its own auth header, cookie and extra headers, but users cannot supply their own form values. For example, every thread posts the same credentials to a login page. Each user needs its own form values per URL, substituted into the posted form, so that logins and similar posts act per user.

ApplyUser currently copies the request and then layers on the user's Authorization, AuthCookie and AdditionalHeaders. The body is never touched, so a POST to /login goes out with whatever the request recorded. Users already carry HttpForms entries, each with a Url and FormVariables. I mean to match those entries case-insensitively against req.Url. For each match I parse the existing body with GetFormVariables. A user variable replaces the value of an existing key of the same name, and a key that is missing gets appended. I then rebuild the body, keeping the request's own content type so that the server sees the same encoding. A multipart body is rebuilt with its original boundary. Anything else, including a request with no content type, falls back to URL encoding.

Re-encoding the body is better than splicing text into it, because it escapes values properly: "a&b" has to come out as a%26b. The test should show that exactly one value is replaced, that "user" is left as it was, and that a user without forms leaves the content unchanged. Key matching is ordinal and case-sensitive. That is probably fine for form fields, but it is worth confirming.